After the constellation questions are answered, the main player walks to its constellation's door, but the match's partner is never shown. The player should see who they were matched with once they reach the door. When the player cannot walk there (no player or motor, or the constellation is out of range), the partner should be shown at once.

Today, once the questions are answered, the scene reads the door transforms from CSceneBehaviour.Current.StandPlayerPosition[1].m_PlayerPosition. It then calls player.MovementMotor.AutoMove to the door for this constellation, within DoorDistance, passing null as the arrival callback. Nothing follows the walk, so the match-success UI never appears. If the guard fails, because the player or motor is null or the index is outside doors.Length, nothing happens at all.

I'll pass a small method as the AutoMove callback so the partner appears on arrival rather than before the walk. An else branch calls the same method directly, so the guard-failure cases still show the partner. The method calls ShowMatchSucUI on ConstellationUI_Control.ConstellationControl, with a null check in case that UI is not up. That method probably exists already, but it needs a look. A test should enter the lobby with a peer, answer the three questions and check that the partner's name appears in m_MatchUI/m_otherName.